Pausing sound twice in a row loses the pause: the held sources are no longer treated as paused, so resuming probably fails. After StopSound, a later PlayBGM can take over a source that is now playing a sound effect and cut it off. Both should behave predictably.

PauseAudio sets m_isPaused from m_audioSource.isPlaying. On a second pause the source is already paused, so isPlaying is false and the flag is cleared. The source then probably looks finished to the per-frame update and gets reclaimed instead of held. The fix is to keep the flag set once it is set: m_isPaused becomes m_isPaused || isPlaying. Only a resume or a stop should release the pause, and I still need to confirm that both of those clear the flag. StopSound stops every active source, including the BGM one, but it leaves m_bgmSource pointing at that stopped source. Once it is recycled and handed out for an effect, PlayBGM would still treat it as the BGM and take it over.

Clearing m_bgmSource in StopSound makes PlayBGM get a fresh source. I prefer this to skipping the BGM source inside the stop loop, because StopSound is meant to stop BGM too. The tests should do three things. First, pause twice, run frames, and assert that nothing is playing. Second, after a stop and one frame, play ten effects, then call PlayBGM. Third, assert that eleven sources are playing.